The logger test fails depending on the machine's locale. It logs a decimal value and expects "2.5" in the output, but cultures that use a comma as the decimal separator would produce "2,5". The test should pass under any regional setting, since it is not about number formatting.

The test sets Logger.LogFileName under a temp dir and calls Logger.Info("swell {0} m", 2.5). It then checks for "swell 2.5 m" in three places: the file text, Logger.Items[0].Text and the heard listener output. The formatting probably uses the current culture, so on a French-style locale the value renders as "2,5" and all three checks fail. What the test really pins down is that the placeholder is filled and that the same text reaches the file, the item list and the listener.

I could make Logger format with the invariant culture, but that would change production output, and I'd rather not touch it for a test concern. I could also force CurrentCulture inside the test, but that can leak into tests running in parallel on the same thread pool. An integer argument has no decimal separator, so I'll log 3 and expect "swell 3 m" in all three checks. The rest of the test, which handles the old-log file cleanup, stays as it is.